Several handlers fail when something they rely on is missing. When the camera has no current target, closing a chat throws instead of just skipping the effect reset. When a scene's background music id has no matching sound data row, the scene-load handler returns early, so layer culling data is not loaded and the camera is not placed. When equipping a wing, some old effect children under the bind point can survive the cleanup, and a missing bind point makes the wing load throw. Each case should degrade gracefully.

In the chat-close handler, after firing Event_CloseOrOpenNpcPaoPaoRoot, the code calls CameraLogic.Instance.GetTarget() and dereferences .gameObject straight away. With no target that is a null dereference. I'll read the target into a local and return if it is null. Returning is fine because only the EffectLogic IsChating reset follows, and it makes no sense without a target.

In the scene handler, a null Tab_Sounds row causes a `return`, and the comment there already says this skips LoadLayerCullingData and the camera placement. A missing music row should only cost the music. So I'll flip the check: call PlayBGMusic only when the row exists, and let execution continue past the block. I won't move the BGM code to the end of the method. Keeping it in place leaves the order unchanged for the normal case.

For the wing, the loop walks bipTransform's children forward by index, and the comment says FXController children are destroyed at once. If that removal is immediate, destroying child i shifts the next child into slot i, and the forward loop skips it. Walking from childCount - 1 down to 0 visits every child. The later branch on IsShowCurEquipWing uses bipTransform.gameObject even when Find returned null. I'll guard it with bipTransform != null and update the comment. A missing bind point then silently skips the wing load. That seems better than an exception, though it may deserve a log, and I should check whether callers expect AsyncLoadWingOK to fire. Tests should cover: closing a chat with no camera target does not throw; a scene whose BGMusic id has no sound row still loads culling data and places the camera; two adjacent FXController children are both removed; and a missing bind point issues no load.